The click-counter dialog reports the wrong count. After the first tap it says "You clicked the button 0 times", so it always lags one click behind. The message should show the true number of clicks. Separately, the fragment's creation does not run the normal base setup.

Right now the button's Click delegate builds the dialog_text message from _clickCount before incrementing it. The first click therefore shows 0, and every later click shows one less than the real total. The fix is to increment first and then format the text. I could instead display _clickCount + 1 and keep the old order, but that spreads the counting logic around. Incrementing before display keeps _clickCount equal to the number of clicks at all times. OnCreate resets _clickCount to 0, so a freshly created fragment starts counting from zero.

OnCreate also overrides without calling base.OnCreate(savedInstanceState). Android fragments expect the super call, and the framework can complain when it is skipped, so I'll add it before resetting the counter. A test should click once and assert that the text reads "You clicked the button 1 times.", then click again and expect 2.